Two comments in the reactions GUI mislead readers. One points to a fixed line number that no longer matches anything after edits. The other, in the colour-button handler, wrongly says its string parsing works the opposite way to Update. A variable there is also named for a value it stops holding. Comments and naming should describe the code accurately, with no change in behaviour.

In the colour-button handler, SplitStr(ref name, ":") returns the part after the colon, so "btn:color=255,0,0" gives "color=255,0,0". The second call, SplitStr(ref keyValue, "="), returns "255,0,0" and probably trims its ref argument to the part before "=". So keyValue ends up holding just "color". The name keyValue is only right for a moment, and the comment's claim that Update splits "the other way round" is wrong. Both split the same way and end with the key "color". I am renaming the variable to key and rewording the comment to say the key gets cut down, as in Update. I still need to check that every later use of keyValue in the method is renamed too.

Separately, the random-swatch selection comment says "line 428" forces rid to -1. Hard-coded line numbers drift with every edit, so I am pointing to "the check above" instead.

None of this changes behaviour. A test could pin that "btn:color=255,0,0" still yields the value "255,0,0" and the key "color", and that a "random" value still takes its own branch.